Past opening an agreement, the details screen does little. A member can't counter with a reason, and the owner can't then publish again. After agreeing, the confirmation screen is blank, and the timesheet never loads. Nothing checks the rest of the flow either: a member agreeing, including the case where they have no signature yet; the owner signing so the agreement becomes active; a member leaving; the owner suspending; and the history log. Users need these actions to work, and we need end-to-end coverage so they keep working.

Today the details tests only prove that a row tap, a link or a push opens the details page. In the app setup, the agreed-confirmation page, the counter page and the timesheet page are registered for navigation with no view model. Nothing loads the timesheet, nothing submits a counter, and nothing fills in the agreed screen's creator and name. That is the gap. Those three screens each need a view model paired to them in registration, and the whole lifecycle needs tests that drive the real screens.

The counter model needs a required, trimmed description. A blank or whitespace-only reason should raise the "text required" alert and post nothing. A successful post marks it submitted, and a failure shows a toast. The agreed model reads the details passed in under "AgreementDetails" to get the creator's full name and the agreement name, and it defaults the date to today. Its back command returns to the details page, which should reload and show the new status. The timesheet model loads from the back end using the passed agreement's id when the page opens.

For the tests I could call these view models directly, but that would skip navigation, registration and the dialogs, which are exactly where the breakage lives. Instead I drive everything through the host's screen commands (tap, type, answer, back, menu, item) and assert on the rendered page and on the store. I need a second member who can log in. So a helper gives Ann's "Buy my bike" a confirmed Bob as a member, with passwords set for both. Another helper signs out through the menu and logs in as a given user. A third has Ann publish, then signs Bob in and opens the agreement.

The agree path has the subtle edge case. Bob has no signature at first, so agreeing must show the missing-signature error and then lead to the signature editor. His member status stays 4 until he draws a stroke on the pad and saves. Then the agree confirmation appears, the agreed page follows, and his status becomes 1. Going back should still say WAITING, because Ann has not signed. Once Ann has a signature and signs, the page shows ACTIVE, the status is 1, and the activation date is rendered.

The counter test first taps send with an empty reason. It expects the required-text alert, and the status must stay 2. With a reason, it expects the done title, agreement status 4 and Bob's status 3. When Ann opens it she sees COUNTERED. Publishing returns it to WAITING, with agreement status 2 and Bob at 4. The leave test checks that Bob no longer sees the agreement in his list and that only Ann remains in the member ids. It then forces the agreement active so Ann can suspend it, and expects status 7 with SUSPENDED shown.

The last test pins down the history log and the timesheet. The log should hold three indented entries in order: Ann published, Bob countered with his reason, Ann published again. Picking the second item in HistoryList should show the counter text on its own line. The timesheet page should show zero add-ons, zero discussion messages and one counter, followed by a one-item list at 0 min. Everything asserts on exact status numbers and resource strings, so a regression in any single transition fails in a specific place.